The dialog-data result enum no longer has the members NoOperation, DataValidated and DialogUpdated. The snap-point catalog dialog's UpdateDialogData still returns them, so it no longer compiles. It needs to return the enum's current members while keeping its behaviour the same.

Right now UpdateDialogData has three possible return values. The re-entry guard, taken when updatingDialogData is already set, returns NoOperation. The updateDialogData branch returns DataValidated, because the dialog is read-only and writes nothing back. The other branch rebuilds snapPoints, calls FillSnapPointList and returns DialogUpdated. After either branch it calls UpdateButtons and clears the flag. The only thing broken is the three return values. The control flow, the guard and the snap-point refill stay as they are. I map the guard to None, the write-back branch to ChildExchanged and the refresh branch to Internal.

The other plugins move to members whose names differ from plugin to plugin. Whatever reads UpdateDialogDataResult probably still needs a look to confirm it treats these values as intended. The comment that says the branch "only reports DataValidated" will name a member that no longer exists, so it is worth a glance too. A test should check three things. Each branch returns its new member. The refresh branch repopulates the list. A re-entrant call returns None without touching snapPoints or leaving the flag set.